The FTP upload test that checks file bytes arrive unchanged waits for the fake server by blocking the test thread. It should wait asynchronously, still with a timeout, so a hanging upload fails cleanly instead of tying up a test runner thread.

FtpUploadSendsTheFileBytesUnchanged currently runs synchronously. It calls SELLARIOFileIO.UploadFTPFile against a local listener, then calls server.Wait(10000) on the fake server task. That blocks a thread for up to ten seconds. If the server task faults, Wait also throws an aggregate exception rather than failing the assertion plainly. xUnit supports async test methods, so I can make the test return Task and await instead of blocking.

I keep the same ten-second bound by racing the server against Task.Delay(10000) with Task.WhenAny. Asserting that the winner is the server task is the awaitable equivalent of checking that Wait returned true. After that, received holds the bytes, and the comparison with data stays as it is. The data is deliberately not valid UTF-8, so the test still pins down that the upload sends raw bytes and does no text conversion. I leave the upload call and the finally cleanup alone. The file probably already imports System.Threading.Tasks, because server is a Task, but that still needs a quick check.